The Logger's info and error methods do nothing, so cache misses in the image manager fail without any trace in the console. Errors should always be logged. Info should be logged only in debug mode. The cache tests should also check that these messages appear.

Right now Logger.info checks isDebugMode and then does nothing inside the branch, and Logger.error has an empty body. That means the cache paths in ImageManager, such as loadTextureFromCache on a key that was never cached or on a cache entry whose file was deleted, return null without any diagnostic. The existing ServiceHelper tests only assert the null result, so nobody notices the messages are missing. The fix is to make info call Debug.Log with PREFIX_INFO and make error call Debug.LogError with PREFIX_ERROR. Info output stays behind the debug flag and errors are never gated.

In the tests I'll wrap the two loadTextureFromCache calls in Log.Of. For the missing key I'll assert the full prefixed text "Error: [PERCENT] E : There is no cached file.". For the deleted file I'll assert the substring "There is no actual cached file". That pins both the routing through error and the prefix format. A separate test should cover info being suppressed when isDebugMode is false, and it should restore the flag afterwards.